The first map fight ends too quickly: an early foe can go down before it ever gets to act, so the player never sees an enemy strike back. The opening battle should survive two player attacks and show the foe taking its own action, which teaches the back-and-forth of combat.

The battle tests already drive a run through helpers like StartRun, EnterFirstFight, WaitForTurn and Attack, and they read state from BattleOver, BattleController.Instance.enemyUnits and BattleLog.Entries. Nothing pins down how long the first fight lasts. If foe stats or damage tuning drift, the opening encounter can end before the enemy acts, and no test would notice. What I want to fix in place is that after two attacks the battle is still running and the first enemy has logged an action of its own.

I check this through the log, not through player HP, because the log is what shows an enemy action happened. An entry counts if its kind is BattleLog.Kind.Action and its text, with markup tags stripped, starts with the foe's UnitName. Stripping tags matters because entries probably carry rich-text colour markup. Whether the data needs retuning to pass still needs a look.